Several spawn routines in SurgeManager, plus the explosion coroutine, give local variables a starting value (0.0f for xPosition, null for parentScaleObject) that is always overwritten before it is read. The IDE and code analysis flag these as unused assignments, which adds noise and suggests a fallback that never happens. Please clean these up so the warnings go away and the code shows its real intent, with no change to spawn positions or explosion behaviour.

In each spawn method, xPosition is declared with 0.0f and then set inside an if on _sentinel.CurrentDirection == SentinelMotion.Direction.Left. The other direction is probably covered by a matching else, so the zero is never read. That makes the initializer a dead store. It also misleads a reader into thinking a sentinel with no direction would spawn at x = 0. The same goes for parentScaleObject in the coroutine that waits on WaitForSeconds(delay) and then calls GroundExplosion.CreateExplosion; it probably gets assigned on every path before it is used.

The fix is to drop the initializers and leave the declarations bare. I am not merging declaration and assignment into a ternary or moving the declaration into the branches, because xPosition is used after the if/else and the bodies carry comments and extra logic. Restructuring would be more churn than the warning is worth.

The C# definite-assignment check is the guard here. If any branch fails to assign, the build fails rather than silently using zero or null. So I need to confirm every branch in all four spawn methods, and every path before parentScaleObject is used, really does assign. If one doesn't, I have to fix that path on purpose instead of getting a compile error. No other code should need changes. A test should show that spawn x positions for both sentinel directions, and the explosion's parent scaling, behave as before.